The game ships only two levels, so the run ends right after Level 2. Add a third, harder level that comes after Level 2 in the build order. That gives players one more step of difficulty before the game returns to the main menu.

Scenes.Register builds the scene list in order: Logo, Mainmenu, "Level 1" via Level(100, 60000), and "Level 2" via Level(150, 50000). Going by those two calls, the first argument rises and the second falls as levels get harder. I'll add "Level 3" as Level(200, 45000) so it keeps that trend, register it right after Level 2, and update the build-order comment to match. Registering through the same Level factory keeps walls, layer and camera setup the same as the other levels, so I don't need to write a separate scene builder.

What happens after the last level probably depends on the build index, so I still need to look at how NextLevelPressed decides between the next scene and the main menu. In LevelTests, the step right after Level 2 currently waits two frames. It should load "Level 3" instead, so that a later NextLevelPressed call from Level 3 is what sends the player back to "Mainmenu".